A few small accessor methods in the Norsalia.XmlObjects mapping helper put their result in a temporary local and then return that local on the next line. Some of these lines are also indented with spaces while the rest of the file uses tabs. I want these methods to return their result directly, with consistent tab indentation, so they are easier to read. Behaviour must not change.

At present, GetMappingName() calls GetMappingName(type), stores the string in sName and returns it. IsDirectCollection() does the same with a bool local, bIsDirectCollection. IsDirectCollection(Type) gets the CollectionNodeNameAttribute custom attributes, sets a local to whether the array is non-null and non-empty, and returns that local. None of these locals is used for anything else. Some of the lines use spaces where the rest of the file uses tabs. The locals only add noise, so each method can return the expression directly. The null and length check on attr stays exactly as it is, so a type with no such attribute still returns false.

This is a pure cleanup. Signatures and results are unchanged, so callers need nothing. I am leaving the other methods alone. If tests exist, they should still pass: a type with the attribute reports true and one without reports false, and GetMappingName() still matches GetMappingName(type).